Every view model that talks to the lookup-maintenance and other API endpoints has to cast whatever WebFactory.ReturnWebClient() hands back to WebClient before it can attach completion handlers and start a download or upload. The cast is repeated across the country, product, property, company and sample screens. Callers should get a WebClient straight from the factory, so they read cleanly and any type mismatch is caught when building rather than when a screen is in use.

Right now each caller, such as LoadCountries, the selected-country load, the country update and addCountry in this view model, writes (WebClient)WebFactory.ReturnWebClient() and then wires DownloadStringCompleted or UploadStringCompleted before calling the async method. The factory's declared return type is what forces this. Because the conversion is an explicit cast, a wrong runtime type would only show up as an exception at the call site. Some callers also use var, which only gives a WebClient because of the cast. I could add a generic helper or an extension method, but that adds surface area for no benefit. Making ReturnWebClient itself return WebClient is the smallest fix, and it lets the compiler check every use.

So the factory's return type has to change first. Then every cast at the call sites goes away: the ones in this file and the matching ones across the other view models, including the RalreTra client lookup and the wcCountries field assignment. The var declarations keep working once the factory returns WebClient. I still need to look for other callers that rely on a different return type. What to pin down is that the project builds with no casts left, and that each screen still gets a client whose completion handlers fire for the same endpoints and payloads as before.